When I pick Update channel and the feed can't be fetched or read, the app tells me "Channel not selected" even though a channel is selected. That sends me looking for the wrong problem. Opening a file that isn't a saved channel list also fails badly, with no clear message. I want a read failure on update reported as a connection error, as Add channel already does. A wrong channels file should show a clear error and leave my current list alone.

The update handler calls ReadNews on channelList at listViewChannel.SelectedIndices[0] inside one try with a single catch (Exception). Two different failures therefore land in the same place: the index throwing when nothing is selected, and any failure inside ReadNews. Both show "Channel not selected". I'll split them. A catch for ArgumentOutOfRangeException ahead of the general one keeps the "Channel not selected" message. The general catch then shows "Connection error", the same way Add channel reports a read failure. I'm assuming that with nothing selected the index does throw ArgumentOutOfRangeException. It probably does, and a test should pin it down by pressing update with an empty selection. The listed title still isn't refreshed after an update, and I'm leaving that as it is.

In the open-file handler, Deserialize is called with no guard. The serializer wraps bad input in InvalidOperationException, so an unrelated XML file escapes the handler, and fs is never closed. I'll wrap only the Deserialize call. On InvalidOperationException it shows "Wrong channels file" and returns before the ListView is cleared, so channelList and the rows stay as they were. A finally block closes fs in both cases. I'll test three things: a valid saved list loads, a foreign XML file leaves the existing list unchanged, and the file isn't left locked afterwards.